The Decoding method of P_GC_USER_TITLE_LIST tracks its read position in a variable named `num`, which reads like a count rather than a position in the buffer. Rename it so the cursor's role is obvious, and match the neighbouring packet classes. Decoding behaviour must stay exactly as it is.

Today Decoding sets `num` to startOffset and passes it through base.Decoding. It reads the Int32 count into maxCount and moves the cursor forward by 4. It then always decodes 20 USER_TITLE records, each one returning the next position, and finally returns that position. The name `num` hides what the variable is. Next to maxCount, a reader could easily take it for a second counter. I'll rename it `offset` everywhere in the method. The same rename goes into the sibling packet classes, such as the goods list and the extra-reward reply, so the packet decoders read alike.

This is a pure rename. I will not change the loop bound of 20, the 4-byte step, or the order of reads. Tying the loop to maxCount would change behaviour, and the existing comment says the count is only stored. A test should decode a known buffer and pin down both the returned offset and the 20 decoded titles, matching the results from before the rename.